In the menu test scene, the equipment screen is only an empty "Panel" under "EquipCanvas", with no EquipManager. Nothing checks that the main-menu button for equipment (Imagefuc2) opens that screen, or that Back from it returns to the main menu. Also, EquipManager does not react to the main-menu back event. The equipment screen should open from the main menu and return cleanly on Back, as the role screen does, with no exceptions logged.

Right now MenuScene builds "EquipCanvas" with a bare "Panel" child. EquipManager cannot live on that, because it looks up the equip list, info texts, cost row, material item and upgrade buttons. WeaponTests already has a private BuildUpgradePanel that makes exactly that hierarchy for both WeaponPartUI and EquipManager. Copying it would leave two builders that can drift apart, so I'm moving it into MenuScene as a public helper and having WeaponTests call it. I'll rewrite it in MenuScene's own Build idiom, where a trailing " Type" on a path adds that component. The helper first builds the "maxLevel" and "ItemGetUi" children of the named panel, then finds the panel and fills in the numbered list entries and the shared parts. The equipment canvas then becomes that panel with EquipManager added, using "equipList/equip_" and 5 entries. The material item has to carry both a Button and an EquipMaterItem.

The real gap is in EquipManager. It registers only ITEMSOURCEOFGETOPEN, so the MAINMENUBACK target event sent to its transform goes unanswered. I'll register a handler next to that registration and unregister it in the matching teardown. The handler sends EXITEQUIPMODEL so the equipment model is put away, then calls MainFunc.back(). In MenuTests, the role-screen check turns into a loop over both screens. For each, it presses the button, runs half a second, and asserts the canvas exists and MainCanvas is gone. After Back, MainCanvas must return and the screen must be gone. Finally, no "Exception" lines may appear in the log.